The parameter-buffer code uses the flash-driver offset constant for the selected block, which is currently spelled `SelectedBLockOffset` with an odd capital L. The constant should be spelled `SelectedBlockOffset` to match its neighbours, so the name is consistent and easier to find, with no change to how the buffer is built.

This code fills the flash driver's input parameter buffer. It writes length, checksum, block type and selected block as big-endian uints at fixed offsets from FdConst, then loads the buffer to InputParamStartAddress through LoadMemoryNoDma. The selected-block offset is `SelectedBLockOffset`. Its neighbours are AreaLengthOffset, VerifyChecksumOffset and BlockTypeOffset, so the capital L is a typo. The constant is being renamed to `SelectedBlockOffset` and its value stays 36, so this call site has to use the new name or it will not compile.

The value does not change, so the bytes written into prmBuffer should come out the same. I will not add an alias under the old name, because keeping the misspelling around defeats the purpose. I still need to search the project for any other use of `SelectedBLockOffset` and update it. A test could check that the selected block lands at byte offset 36 in big-endian order, but a clean build already covers the rename.